The recording-settings view model checks the outcome of device commands against CmdResult.Result.Null. Nothing else in the code paths around it uses that value. Other view models now test command results against members of CmdResult.Result, such as ACK, and the "no device answered" case needs to be recognised the same way here. If it is not, the busy-retry loop may keep waiting instead of stopping when no server is present. The view may also refresh after a send that never reached a device.

SendCmd sends a command through ComRACentral.SendCmdRet and loops. It breaks out straight away when the result is CmdResult.Result.Null. Otherwise it blocks the thread with Thread.Sleep(500) before continuing. Its summary says it retries while the device answers NAK with BSY. SetKirokuTime, SetMemorySize and SetMemoryCsvOutput each call their view update only when the result is not Null. The command-result handling is being unified on CmdResult.Result; elsewhere, success checks move to CmdResult.Result.ACK. In this file the sentinel for "no server connected" is probably named NonServer in that enum, so the Null checks here need to follow it. The exact enum members still need a look.

I am keeping the logic the same and only switching the compared member, in the loop's early exit and in the three callers. I am not turning the caller checks into "== ACK". That would change behaviour: the views currently refresh after any reply from a device, NAK included, and skip the refresh only when no device answered. The summary and the inline comment in SendCmd also need updating so they name NonServer and say it means no device. I am deliberately leaving the blocking Thread.Sleep alone; this change is only about the result member.

A test should pin down three things. A NonServer result returns from SendCmd at once without the 500 ms wait. The setters skip their view update on NonServer and run it for any other returned result. Other callers of SendCmdRet in files I have not opened probably still need the same rename.